The shared gs framework library that the EVTEREL reports build on has been updated, and this report no longer compiles against it. Two calls break. The call that creates the "Detalle Deudas de Clientes" grid no longer matches any EditorAdd signature. The bar chart that compares two years of amounts by month uses a series-kind name that the chart enum no longer has. The report needs to build again against the new library and must still look and behave exactly as it does now. Users should notice nothing beyond the report working.

This file defines a customer-debt view. A label shows the debt total, using DeudaCliente formatted as currency. Below it sits the grid Gr_Ventas, bound to the comp_any data source, with text-editor columns such as Ed_Fecha and Ed_Caja. The file also has a chart. When the active view is "main", it clears _ContentChart and adds two bar series. Each series takes the Mes field for the category axis. One takes Importe and one takes Importe2 for the values, and they are labelled "Año" plus the year of filterDate1 and filterDate2. Both calls pass SeriesChartKindEnum.SeriesChart_Bar.

The cause of the breakage is outside this file. The updated gs library changes two things this file relies on. First, the EditorAdd overload used for grids and buttons now takes one more trailing string argument after the boolean flag. Second, gsEditChart.SeriesChartKindEnum has been reworked, and the plain bar kind is now called BarSeries2D. The other reports show the same migration. ChartBarBasic and csck_BarChart both become BarSeries2D, DateRangeModeEnum values are renamed, and their grid and button EditorAdd calls all gain a trailing "". This report has to follow the same pattern.

For the grid, I append an empty string after the existing true argument. That matches the other reports and is probably the neutral value, meaning it asks for nothing beyond what the grid does today. I could look for a different overload or wrap the call in a helper. However, the rest of the project uses this exact form, and keeping the reports identical makes the next library bump easier to handle. For the chart, BarSeries2D is the direct replacement for SeriesChart_Bar, so both series switch to it. Their names, fields, data source and the final false argument stay as they are.

Some calls are not affected. The Label call and the Text-editor calls already pass a domain string such as "DM_NOMBRE_60" or "DM_CODIGO_20". They match different overloads and stay as they are; the compiler will confirm that. This file does not appear to set a date-range mode, but any DateRangeModeEnum or other enum use in it still needs a check. Files beyond these are being migrated in the same way, and each needs its own check that it builds.

The main check is that the project compiles. At runtime, I want to confirm three things on the main view. The grid appears with its columns at the same size and position. The chart still draws two side-by-side bar series per month, labelled with the two years. Switching to the view does not stack extra series, because ClearSeries still runs before the two AddSerie calls. I also want to confirm that the empty trailing string on the grid changes nothing visible. That confirms the new argument really is neutral.